The language handling in the device-check services is littered with bare numbers. The literal 2 stands both for "the language setting" and for "Turkish", and 1 stands for English, so readers cannot tell which is which. Please make these values self-describing without changing behaviour. Saved language settings and the culture chosen at startup must keep working exactly as they do now.

Today `SetLanguage` picks a default id from the thread culture: 2 when the name is "tr-TR", otherwise 1. With no argument it looks up setting 2 and, if a row exists, lets it override that default. With an argument it saves a `SettingDbEntity` with `SettingTypeId = 2` and the chosen id in `IValue`. It then builds a tr-TR culture when the id is 2 and en-US for anything else. The same literal 2 therefore means two unrelated things in one method, and the doc comment repeats it. `SettingService.LanguageType` already looks up this row with `(int)SettingValues.Language`, so I reuse that value for the setting type here too. That keeps the two lookups from drifting apart.

For the language id I use named Tr and En values cast to int. I don't switch to storing culture strings, because `IValue` is an int column and rows already in the database hold 1 or 2. This only works if `SettingValues.Language` is 2 and the Tr and En values are 2 and 1, so I still need to check those numbers. Any id other than Tr still falls through to en-US. Tests should check three cases: passing Tr sets tr-TR and saves a row under the language setting type, a null argument with no stored row keeps the culture-derived default, and a stored Tr row overrides an en-US thread culture.